Many migration action classes expose their payload through a member called `Target`. That member means something different on each class: a schema name, a table definition, the new name in a rename, a foreign key, an index, a sequence, a trigger. It also clashes with the statement-level `Target` that says which kind of action a command is. Reading or extending the migration SQL generators and the name validator is confusing, and a wrong cast silently reads the wrong value. Each action should expose its payload under a name that says what it holds. The SQL generated today must stay exactly the same.

The name validator visits every migration action and checks the identifiers it carries. It reaches those identifiers through a `Target` member. Often it first casts to a base class, such as `NamedAction`, `ReferenceBase`, `ColumnBase`, `CommandItemBase` or `NamedReferenceBase`, to pick the right `Target`. The same member gives a string for a drop, a `TableDefinition` for a create table, and an `EntityDefinition` that is cast to `TypedEntity` or `NamedBase` for constraints, indexes and triggers. Meanwhile the SQLite migration code filters commands with `x.Target == ActionTarget.CreateTable`. So the statement base also has a `Target`, and it holds the action kind. One name carries two unrelated meanings, and which one you get depends on the static type of the expression. That is the real cause of the confusion, and of the casts.

I will rename the payload members along the lines of the data they hold. Each new name is scoped to the class that owns it:
- `NamedAction` gets `ObjectName`, `SchemaObject` gets `Name`, and `TableReference` gets `Table`.
- The rename-style actions, whose new name comes from `ReferenceBase`, get `ReferencedColumn`. The old name stays in `ReferencedTable`.
- `ColumnBase` gets `DisplayName`.
- The constraint, index, foreign key, sequence and trigger actions get `PrimaryKey`, `Index`, `ForeignKey`, `Sequence` and `Trigger`.
- The table-lock, unlock and analyze actions get `ReferenceName` on `NamedReferenceBase`.

The action-kind `Target` on the statement base stays as it is, so dispatch on `ActionTarget` keeps working.

I considered renaming the action-kind member instead, since that is a single member. It is read in switch statements and filters across the SQLite code and probably elsewhere. Renaming it would leave every payload still called `Target`, so the ambiguity would remain for anyone reading a visitor. The per-class renames are more edits, but they are mechanical and make each call site self-explanatory.

The naming on the rename-style actions is unclear. In `VisitRenameColumn` and `VisitRenameIndex`, the old name comes from `ReferencedTable` and the new name from `ReferencedColumn`, even though both are column or index names. I will keep that pairing as the base class defines it and not redesign it here. Several actions also hold a table name plus something else. `VisitMoveTable` reads an old schema, a new schema and `TableName`. Rename-column and rename-index read `TableName` next to the reference pair. Those must map to `TableName`, not to the reference members, or the validator would check the wrong identifier. The explicit casts stay, because the members live on different base classes.

Every other reader and writer of these members has to move in step:
- the generic SQL generator's visitors, including `WriteCreateTable`, `WriteDropTable` and `WriteRenameTable`;
- the base migration generator, which assigns `Table` and `ObjectName` and collects foreign keys and unique constraints into the table metadata;
- the SQLite generator, which folds foreign keys into create table or add column statements.

The no-op and ignored statements also move off `Limit` and `Target` to `Sql` and `Text`. The remaining provider generators probably read these members too and need a look. Any missed site will fail to compile, except one that reads `Target` through the statement base type. That read would quietly become the action kind, so I need to check the places where such a value flows into a string context.

Tests should pin down two things. First, the validator still rejects an invalid identifier in each slot: schema, table, new table name, column, old and new column name, constraint, foreign key, index, sequence and trigger. Second, the generated SQL for create, drop, rename and move table, and for add, alter and drop column, is unchanged. For SQLite, a create table with foreign keys should still inline them and remove the separate commands, and a single-column foreign key should still attach to its matching add-column action.